When collection serialization or deserialization fails partway, for example because a record contains characters XML cannot represent or because the file is truncated, the collection file stays locked. It can't be rewritten or reopened until the process exits. A failed call should release the file.

Today SerializeCollection creates a StreamWriter on the file path and only closes it after the serializer returns. If Serialize throws, Close is never reached and the handle leaks until finalization. DeserializeCollection is worse: its StreamReader has no close or dispose at all, so even a successful read probably leaves the handle open until GC. I'll declare both as using variables so disposal runs on every exit path, including exceptions. This is less clumsy than try/finally and keeps the existing Close call harmless. A using declaration also avoids re-indenting the body.

The test needs to force a real failure on each side. For serialization, I save a schema whose Name contains \u0001, which XmlSerializer refuses to write. For deserialization, I write a truncated "<Collection>" document. After each expected exception, the test opens Collection_SQL_Schema.xml with FileShare.None to prove no handle remains open.